Initialize-DirectoryAdDomain returns a DirectoryAdDomain that ignores what the caller passes. Values such as -Name, -DisplayName, -BaseDistinguishedName, -NetbiosName, -LdapServers or -Tags never reach the emitted object, so it is empty before validation and before it goes down the pipeline. The cmdlet declaration also names the Initialize verb through the wrong verb class, and the file imports a namespace it does not need. Every parameter the user supplies should appear on the output object, and anything left out should keep the model's default. The sibling Initialize cmdlets for directory domains and identity firewall stores have the same problem.

Right now the cmdlet writes its debug line and constructs a fresh DirectoryAdDomain. It then goes straight to validation through the Resource base type and emits the object if the error result is null or empty. Nothing ever copies the bound parameters onto the object. Every property stays at its construction default, so a user who supplies a full definition gets an object that carries none of it. Validation then judges that empty object instead of what was asked for.

The class keeps a _XSpecified flag for each parameter: _NameSpecified, _LdapServersSpecified, _EventLogScraperEnabledSpecified and so on. Those flags are probably set when the parameters bind. I'll use them to guard each assignment and copy a value only when its flag is set. I could assign every property unconditionally, but then an omitted parameter would overwrite the model's own default with null or a zero value. That matters for reference types like LdapServers, Tags and SyncSettings, and for EventLogScraperEnabled, where leaving the flag unset should not turn into an explicit false. The assignments go after construction and before the existing Validate call, so validation now sees the real values. The validate-then-emit flow itself stays as it is.

Two smaller fixes belong in the same pass. The attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, so the declaration probably does not compile; switching to VerbsData.Initialize keeps the cmdlet name the same. The using for EvteTo.VimAutomation.Sdk.Reflection.Formatters isn't needed here, so I'll drop it. The same gaps exist in InitializeDirectoryDomain, InitializeIdentityFirewallAdStore and InitializeIdentityFirewallStore. Each gets its own guarded assignments for the properties it exposes, including Children on the store cmdlets, plus the verb fix and its own unused imports removed. Other Initialize cmdlets probably need the same check.

Tests should pin down three things. Each supplied parameter should land on the matching property of the emitted object. An omitted parameter should leave the model default unchanged; I'll check a collection property and EventLogScraperEnabled for this. Validation should run against the populated object, so a required field supplied through a parameter no longer triggers a spurious error. A check that the cmdlet registers under the Initialize-DirectoryAdDomain name would also catch a verb regression.